Some of our gameplay scripts are hard to follow because of cryptic names and needless noise. In the spawn randomiser, the cell search uses a vague variable name and the position maths is cluttered with casts. It should read clearly, and spawn placement must stay exactly the same.

The cell-to-position routine takes x from the remainder of randCell divided by cellDivisionsX and y from the floored quotient. It then builds the vector with (float)x * (float)cellSizeX and the same pattern for y, and adds the offsets. x and y are already cast to float, so a float times cellSizeX promotes the size to float anyway. The second cast adds nothing when cellSizeX and cellSizeY are int or float, and dropping it then cannot change the result. In checkEmpty, the working index is called _return. That name says what the function hands back, not what the value is. It is the grid cell being probed: it steps forward by 13 while cellsTaken is set and wraps back by maxVal once it reaches or passes maxVal. I'll call it cell.

I'm keeping the step and wrap logic as it is. This pass is about naming and dropping redundant casts, to match the same kind of renames in the ground boost and side portal scripts. A useful test seeds the random generator, marks a fixed set of cells as taken, and checks that the returned spawn positions match the current ones exactly.